A config variable that is saved to a stream and read back loses its name. The collection looks variables up by name, so after a round trip, lookups such as Variables["NAME"] do not find the restored entry. Each variable should come back with the name it was saved under.

Right now SaveToStream calls the base class and then writes the raw _value field and the fields after it. ReadFromStream reads them back in the same order, passing the current field values as fallbacks. The Name is not written by this class. It is the key the collection uses, so a restored variable probably ends up with an empty or default name, and lookups after reading from a stream fail. I'll write Name right after the base call and read it back at the same position, using this.Name as the fallback as the other fields do. The comment there says the order of fields must match between the two methods.

I could rebuild names in the collection from some outer index instead, but storing the name with each variable keeps the value self-contained. The storage format changes, so old streams probably won't read correctly; that still needs a look. Tests should round-trip a TagConvertContext and check Variables["NAME"]. They should also round-trip a ConfigVariableCollection holding a variable that has only a DefaultValue, and check that it still reads its default and stays unset.